The boosters pack power-up can crash when the cannon's ball pool holds an entry that has already been destroyed or was never filled. This happens both when it picks target balls and when each flying tile converts a ball on arrival. Those entries should simply be skipped, so the power-up finishes instead of throwing mid-animation.

Both loops in BoostersPackPowerUpButton walk GameController.instance.cannon.pool.GetBalls() and call GetComponent<Ball>() on every entry straight away. The first loop collects target positions. The second runs when a tile arrives and converts the first plain ball it finds. Each loop already checks that the Ball component is non-null and of type BallType.NORMAL. The GameObject itself is never checked, though. If a pool slot has been destroyed or left empty, which is probably possible while balls are being fired or removed between the setup and the tile's arrival, GetComponent throws before the existing guard is reached.

The smallest fix is to check each entry and use null for the Ball when the entry is missing. That lets the existing ball != null guard skip the slot. The loop bounds and the pairing of tiles with balls stay as they are. Removing null entries from the pool itself would be a wider change to code outside this class, so I leave it. A test should place a null or destroyed GameObject in the pool and confirm both the targeting pass and the conversion pass skip it without throwing.